The summary comment on the goblin and breeding test class points readers to "issue 26, points 3 to 5, and the tunnel walks". That pointer to an outside tracker ages badly and says nothing the comment does not already say. It should go, leaving a self-contained description.

The class summary says the tests drive goblin raiders, tunnelers and breeding animals through their own trees. It then adds a parenthetical that cites issue 26, points 3 to 5, and the tunnel walks. The rest of the summary already says what the tests cover. It names the map or stock they borrow from PathfinderTests and StockTests and how creatures are made as in GnomeWorkTests. It also lists the hidden pools where jobs stop, such as Item.Claimed and GoblinTunnel.ProgressDig. The issue reference adds only a dependency on tracker numbering that a reader of the code cannot resolve.

I drop the parenthetical and re-wrap the first sentence. Only the comment changes. No test body, attribute or assertion is touched, so behaviour stays identical and there is nothing new for a test to pin down. I keep the remaining wording as is. I do not try to restate the tunnel walks elsewhere, because the summary's later mention of GoblinTunnel already covers the tunnel jobs.